The wizard that builds the subscription and discount offers no longer builds, because it treats the subscription prices provider as a discount price provider without a conversion. Hosts supply one prices object that serves both roles, and the discount offer should keep reading its prices from that object.

The wizard stores `_subscriptionPricesProvider` and assigns it straight to an `IDiscountPriceProvider` local, relying on an implicit conversion. The discount members now sit in their own `IDiscountPriceProvider` interface. The field's declared type probably does not extend it, so that assignment no longer compiles. The host's object, like `Prices` or `TestPrices`, implements both interfaces, so the object at runtime is right. Only the static type is the problem.

I could add a separate constructor dependency for the discount provider. That changes the wizard's signature and every factory that builds it. I could instead make `ISubscriptionPricesProvider` extend the discount interface, but that forces every subscription provider to supply discount prices. An explicit cast keeps the one-object design. Its cost is an `InvalidCastException` when a host's provider lacks the interface, and the comment should say so. The odd name `giraffeOfferPriceProviderr` is unclear, so I leave it alone. The regular offers still come from `_subscriptionPricesProvider`.

A test should use `TestPrices` and check that the discount offer carries 19.95 and 50. A second test should pass a provider without `IDiscountPriceProvider` and expect the cast to throw.